The test helper that installs the helpdesk site is flaky. If an earlier test changed web.config, the site restarts and answers with server errors for a while, so the single install attempt fails and every test after it breaks. Installation should survive that restart window. The new weekly-report tests also need every row of a query, not only the first row the database helper returns today.

Right now Install deletes the lock file, makes one GET and one POST to install/default.aspx, then sets Installed and waits for the site. Nothing checks whether the POST worked. When a previous test has touched web.config, the application is restarting and answers 500, so the install silently fails. I'll repeat the sequence up to three times and stop once b.Last holds a 302, which is the redirect a successful install gives. Each attempt first calls WaitForSite, so we don't hit the site mid-restart. Each attempt also deletes Lock again, because a partial run may have recreated it and a leftover lock would block the next try. The null check on b.Last covers the first pass, before any request has been made. The final WaitForSite after the loop stays as it is.

For the database side, Row currently fills a DataTable and returns only the first row. The weekly-report tests need all the detail rows of a report in order, for example to compare the contents, per and types columns. So I'll move the query-and-fill code into a new Table method that returns the whole DataTable. Row becomes a thin wrapper that keeps its current behaviour: the first row, or null when the query returns nothing. Existing callers don't change, and there is only one place that builds connections and parameters.